The multipart form-data builders use a flag named needsCLRF, which transposes the letters of CRLF, the carriage-return/line-feed pair it controls. The misspelling makes the code harder to read and search. Rename it consistently everywhere it appears, with no change in behaviour.

In GetMultipartFormData the boolean starts false. At the top of each loop over postParameters, if the flag is set, "\r\n" is written to the memory stream, and then the flag is set to true. So every part except the first is preceded by a CRLF, which also ends the previous part's content. The name needsCLRF misspells the very thing it guards, and the comment right above it says CRLF. Similar builders in other forms carry the same misspelling, so I rename it to needsCRLF in each of them at once. Fixing only one would leave the codebase inconsistent.

This is a pure rename of a local variable. Its scope is confined to each method, so nothing outside changes and no signatures move. I keep the logic as it is: the write, the byte count, and the order of the check and the assignment. There is no behaviour to pin down beyond what the existing multipart output already produces. A build, plus a check that the generated body is byte-for-byte the same, is enough.